The transit slip printing code in LeapPrinter has redundant explicit casts to double when sizing the heading and body boxes from string lengths. They add visual noise to the layout math. The wanted outcome is cleaner height calculations, with every printed transit slip laid out exactly as it is today.

In the TRANSIT case of the print handler, h1 and h2 set the heights of the big-font line2 box and the body rectangle. Each takes a string length, divides by a characters-per-line figure (25d for line2, 35d for body), applies Math.Ceiling, and multiplies by a per-line height (25 and 20). Right now each Length is first cast to double. That cast does nothing, because the divisors are already double literals. C# promotes the int Length to double before dividing, so the division is floating point either way and the result matches.

I'm dropping only the casts and keeping the d suffixes, since those are what stop integer division from truncating before Ceiling runs. Removing the suffixes instead would shrink the boxes and clip wrapped text. Nothing else needs to change. Any check should confirm that h1 and h2 keep the same values for lengths that are exact multiples of 25 or 35 and for lengths just past them.